When a recipe cannot be prepared in the MDB for the unit transfer, the download result list does not show the real error. The message box says that the recipe data could not be prepared for the device transfer (MDB), but the result row shows something else. The row should carry that same message next to the program name.

In the failure branch after `exportiereRezeptInMDB`, the message box is built correctly from text 3747 with "(MDB)!" appended. The row text for `p_fg_result.addResultRow` is built differently. It wraps that same message in an outer `translateText(617, …, "")` call, so the translated message is passed where the language code belongs, and the default text is empty. The lookup of 617 therefore runs against a nonsense language. The row probably comes out blank, or with an unrelated text, instead of the actual error. `rezept.ProgrammBezeichnung` still arrives as the third argument of `addResultRow`, so only the message is affected.

The outer call looks like a slip rather than a deliberate prefix. I could repair it by passing `AnwECSRegistry.Sprachkuerzel` to the 617 lookup, but that would put an extra text in front that the message box does not show. Instead I use the 3747 text directly, exactly as the message box does, so both show the same message. The rest of the branch stays as it is: the `Fehler` status and stopping the download timer with `Fehler`. A test should make the MDB export fail and then check three things: the result row text equals the 3747 message followed by "(MDB)!", the row is marked as failed, and it carries the program name.